On the futures advanced trade ticket, the buy-side nominal value does not reflect the trade's real size. For a Euro-Bund quoted per 100 on a 100,000 EUR contract, it should equal price × 1,000 EUR per point × number of contracts, so traders see their true exposure.

The futures trade logic exposes NominalValueBuy alongside AdvancedTradeBuyPrice, but the nominal figure probably does not apply the contract multiplier. It likely uses the raw quoted price, or the price times the amount, without turning the per-100 quote into currency. A Euro-Bund contract is 100,000 EUR quoted per 100, so each point is worth 1,000 EUR. The nominal value should be price times that point value times the number of contracts. I need to check how FuturesTradeLogic computes it and where the contract size comes from in the instrument data. I should use that data rather than hard-coding 1,000, so other futures get the right multiplier too. The sell side probably needs the same fix, so I will look at it as well.

The test opens the advanced ticket with Parameters(2), presumably two contracts. It waits until CanQuickTrade(Buy) is true so prices exist, then reads price and nominal together on the host thread. It asserts nominal equals price × 1000 × 2, compared to 6 decimal places, which pins both the point value and the scaling by contract count.